The adventure data class no longer compiles against the shared enum and time definitions it uses. The dungeon reward categories and dungeon box states it refers to have been renamed, and the server-time value it reads is no longer typed as a long. Neighbouring code such as world explore, and the item icon helper, has the same kind of break. I want this class building again with its behaviour unchanged. Battle, random-box, sweep and box-claim rewards must land under the right categories. The red dot for claimable boxes must still light up, and sweep timing must still work.

This class keeps its per-run rewards in mCurrentDungeonReward, a dictionary keyed by the integer value of an EnumInfo.DungeonRewardType member. Dungeon drops from a battle response go under DropReward and random boxes under RandomBoxReward. Sweep results go under SweepReward in two places. Box claims replace the BoxReward entry, in two nearly identical handlers. The red-dot checks around lines 1786–1822 walk BoxDataList and each AdventureDungeonItem's BoxData and return true when a state equals DungeonBoxStatus.CanGet. The sweep start-time code assigns TimeSync.ServerTimeSeconds straight into a long.

None of those member names exist in the current enum definitions, so the build fails here. The reward categories are now called DungeonDrop, RandomBoxDrop, SweepSceneDrop and SceneBoxDrop. The box state these checks need is Opened. TimeSync.ServerTimeSeconds is probably now a wider or floating type, so the implicit assignment to long no longer compiles.

The fix is to point each reference at its current name rather than reintroduce the old names as aliases in EnumInfo. Aliases would leave two spellings for the same category, and the other files in this same change, such as WorldExploreData moving to EItemID, EItemType.BASE and EXPLORE_MAP_POINT_STATUS_PASS_BY, already follow the new names. The mapping is one to one: DropReward becomes DungeonDrop, RandomBoxReward becomes RandomBoxDrop, SweepReward becomes SweepSceneDrop, and BoxReward becomes SceneBoxDrop. I'll change both box-claim handlers and both sweep paths together, so no writer uses a different key from its twin. The comment about the BoxReward entry being replaced still describes the behaviour, even though the key is now named SceneBoxDrop.

The box state needs the most care. The red-dot logic asks whether a box is ready to claim, and "Opened" does not obviously read that way. I'm mapping CanGet to Opened on the understanding that Opened now carries the value CanGet had. Before committing, I need to check the enum's numeric values against what the server sends in BoxData.State. If they don't match, the red dot would silently stop appearing, or would appear for boxes already claimed.

For the server time, I'll cast explicitly to long. Whole seconds are all this code needs: the value is measured against the first sweeping scene's LastSweepTime, which is kept as the run's start-time reference that GetCurrentAdventureSweepScene depends on. Truncating a fractional part should not move that by more than under a second. I should still check whether ServerTimeSeconds can be negative or huge before sync, though the existing guard that returns 0 earlier probably covers the unsynced case.

The readers of mCurrentDungeonReward elsewhere, most likely the reward popup or settlement UI, must look up the same renamed members. If the integer values were renumbered, those readers need the rename too, or rewards will show in the wrong section. That still needs a look. The extension-method change to LoadItemIconSprite is unrelated to this class but lands alongside it.

Tests should pin down four things. After a battle response, the dictionary holds dungeon drops under DungeonDrop and random boxes under RandomBoxDrop. Sweep rewards appear under SweepSceneDrop only when the list is non-empty. A second box claim replaces, rather than appends to, the SceneBoxDrop entry. The red-dot checks return true for a box whose state is the claimable value the server uses.